The generated ship levels are missing much of what the level generator and the campaign's depths expect to find. Modules offer only loot, enemy and consumable spawn points, so terminals, turrets, cameras, security robots and radiation hazards have nowhere to go. Every ship shares one set of spawn groups. The Powerplant has no terminal to switch power back on. Rooms have no hall light fitting. There is no vista camera outside, and no optional tableaux. Machinery floats at a fixed height. Each ship should be fully dressed and placeable so that levels play as designed.

Today `Register` only creates the `Hull` material and registers the cold open and one scene per ship spec. `Dressing` builds the lighting manager and the organisation colours, but nothing outside the ship turns with the player's view. `Module` builds a 10 by 10 by 4 room, its containers, loot/tableau points along z = -3, one enemy and one consumable point, machinery at (-4, 0, 0) and the door at x = 6. The level generator receives `LevelContent.SpawnGroups`, which is the same for every ship. The campaign's depths fill allowances of turrets, cameras, security robots and hazards, and the generator now places terminals, but the modules give them no points of the matching categories. That is why those things never appear.

I'll add the missing spawn points to every module at fixed spots inside the room. The walls sit at ±5, so I use ±4.4 to keep things off them. Two terminal points go on the back wall at x = ±1.5, with a tableau point between them at z = 4.6. A turret goes in one back corner and a camera in the other, the camera raised to 2. A security robot goes in a front corner. Each of these corner points gets a yaw that turns it toward the middle of the room: 225°, 135° and 315° respectively. Radiation, small radiation and two floor-radiation points go on the floor, and I have to keep them clear of the containers, the loot row and the door. Fixed positions per module are simpler than per-spec layouts, and the generator already picks among the points by category. Pulling the module transform into a local `t` keeps the long run of calls readable.

Spawn groups move onto the ship spec, so each ship's generator gets its own groups, including its terminals. The Powerplant gets a power terminal placed by name. That happens only when the module is named "Powerplant", which by the level content means the freighter and the lab and never the tug. Other fixed fittings come from the module spec's list. I pass the module's door to each fitting because some of them probably tie to it. That means I need to keep the `Door` that `ShipParts.Door` returns. Optional tableaux, a poster and a plant, go on a scene-level options object that fills whatever tableau points the loot left free.

Rooms now put up a hall light through a random-prefab spawner, which needs `ShipParts.LightFitting` to exist. I set it in `Register`, right after the `Hull` material. Scene builders run later through `Inspector.Scene`, so the fitting is there before any room is built. Making it through `EngineLoop.Asset`, like `Prop`, keeps it as a template and not a live scene object. The vista camera goes under the dressing on the `FL_Layer.Vista` layer with `fovScale` 1, so it matches the player's field of view.

The machinery currently sits at y = 0 by hand. I'll start it at y = 1 and let `PlaceOnGround` set it down on the floor. That way it follows the floor the room actually builds, not an assumed height. It depends on the floor collider being in place when the component runs, which the room builds first.

A test should check several things. Every module in every ship scene should have at least one point of each new category, and the corner points should carry the rotations above. The freighter and lab Powerplant modules should have a PowerTerminal, and the tug should have none. Each generator's spawn groups should be its own ship's. The vista camera should exist on the vista layer. `LightFitting` should be non-null, and the hall light in every room should reference it. Machinery should end up resting on the floor.